In the solution coverage browser presenter, the branch that wires up unit test session selection uses local variables named property1 and property2. Readers have to trace the construction calls to tell which one mirrors the live selection from the Rd session and which one is the debounced, rarely changing copy that drives the coverage view. That makes the code hard to review and easy to get wrong when changing it later. The local names should say what each property holds. Runtime behaviour must stay exactly the same.

In the default case of the switch, the presenter creates a Property<RdUnitTestSelection> named "RiderSolutionCoverageBrowserPresenter.Selection". It flows the RdSession.Selection into that property, then creates a second property named "RiderSolutionCoverageBrowserPresenter.RarelyChangingSelection", seeded with the first property's current value. A grouping event with a 200 ms window feeds the first property into the second through FlowIntoViaGroupingEvent. The ForEachValue handler hangs off the second property, so the coverage reaction runs only after selection changes settle. The string names passed to the constructors already describe these roles. The C# locals property1 and property2 do not, which is the whole problem.

I will rename property1 to selectionProperty and property2 to rarelyChangingSelection, so each local matches its debug name. I could add comments instead, but comments drift from the code, whereas the names are read at every use site. Pulling the wiring into a helper would be a larger refactor than this readability need justifies. Both locals are declared and used only inside this case block, so the rename stays within it. I still need to check the rest of the block, past the part I'm editing, for any later uses of property1 or property2. If I miss one the file won't compile, so the compiler will catch it. The new names must also not shadow anything else in the method, such as the lambda's own selection parameter. selectionProperty and rarelyChangingSelection are both distinct from that, so I'm fine.

Behaviour stays the same. The lifetimes, the property names, the seeding from selectionProperty.Value, the grouping event's delay and the trailing true argument to FlowIntoViaGroupingEvent are all left as they are. No new test is needed. Any existing tests of the selection handling, including the debounce before the ForEachValue callback fires, should still pass.